This file does not refer to action types or to the logging helpers the way the rest of the code base does. It uses its own enum names, and some of them make no sense for the behaviour: the project query filters on "unreferenced questionnaire" and "merge values". The execution switch compares the int returned by ActionType() against those enum members. The logging import points at a bare namespace. The file should use the same action-type codes and logging import as the other action and command classes, so it builds and dispatches each action type correctly.

Today the file imports a bare Logs namespace for LogLevel. The action codes it uses come from an ActionType enum whose member names mostly do not match the concepts involved: UNREF_QUST, MERGE_VALUES, QUST_REPONSE, XLTEMPLATE, CLOS_CAMPAGNE, SQL_TARGET. In the project query near the top, two of those members are cast to int and formatted into the SQL. In the execution loop, the switch on action.ActionType() uses enum members as case labels with no cast. ActionType() returns int on the action classes, so those labels probably do not even compile against an int switch. At the very least they depend on enum values that nobody can check against the numbers stored in ACT_TYPE.

The deeper problem is that the pieces of this file disagree. The query filters on UNREF_QUST and MERGE_VALUES. The switch branch that casts to GTActionQstOrXLSX groups QUST_REPONSE, UNREF_QUST and XLTEMPLATE. Nothing in the names tells me whether MERGE_VALUES and XLTEMPLATE are meant to be the same type. The other classes I'm touching are moving to one set of integer constants on GTAction: the combined action, the publication actions, the preparation switch and the TCP export command. GTActionLancementPublication-style classes are moving to return GTAction.ACT_LAUNCH_RST and ACT_LAUNCH_CAMP from ActionType(). So the clean fix is to use the same constants here rather than add casts or keep another enum alive.

I map by meaning. The query filters on ACT_LAUNCH_CAMP and ACT_LAUNCH_RST, the same two launch types the kernel-based switch branch handles. That makes the query and the dispatch agree. Close and integrate campaign become ACT_CLOSE_CAMP and ACT_INTEGR_CAMP. The follow-up becomes ACT_RELANCE_CAMP and SQL becomes ACT_EXEC_SQL. The kernel branch covers ACT_RESTITUTION_QST, ACT_LAUNCH_CAMP and ACT_LAUNCH_RST. Open/close questionnaire and simple Excel calculation become ACT_OPEN_CLOSE_QST and ACT_XLCAL_SIMPLE.

For logging I switch to a static import of Soldebex.GT.Logs, as the other files do. LogLevel.Debug then probably resolves as a type nested in that class; I need to confirm that.

Constraints and edge cases: the GTAction members must be compile-time constants, or they can't be case labels. Two of them sharing a value would cause a duplicate-case error, so I'll check that they are distinct. The cast to GTActionQstOrXLSX in the kernel branch assumes every action reporting ACT_RESTITUTION_QST, ACT_LAUNCH_CAMP or ACT_LAUNCH_RST derives from that class. The combined action casts these types to GTActionLancementPublication and GTActionRestitutionQst, so that hierarchy still needs a look. The integrate and relance branches skip an entry when filtering returns nothing. That stays as it is. The existing comment says no status row or log is written in that case.

Other files using the old enums need the same treatment. I expect more remain beyond the ones already in hand, and the old enum definitions can go once nothing references them.

A test should check that the project query returns only launch-campaign and launch-restitution actions for a model. It should also check that an action of each type reaches the matching ActionHelper parameter builder: close, integrate, relance, SQL, the kernel types, open/close and simple calculation. A kernel-type entry whose filtered kernel is empty should be skipped.